When the camera is stopped and shaking, it drifts. Each frame's random shake offset is added on top of the previous one, and when the shake ends the camera does not go back to where it was. While the camera is moving this is not noticeable. While it is stopped, the view wanders away and stays displaced. The shake should jitter around the rest position and leave no offset behind once it ends.

Right now the shake update builds a random offset from two `Random.insideUnitCircle` samples scaled by the curve value and `_fShakeAmplitude`, and adds it straight to `_myCamera.transform.position`. When the camera is moving, something else probably rewrites the position every frame, so the offset never accumulates. In `ECameraState.CAMERA_STOP_MOVE` nothing overwrites it, so the offsets sum into a random walk. Nothing takes the last one off either, so the camera stays displaced once the shake finishes.

I'll store the last applied offset in a field. When the camera is stopped, I subtract that stored offset before adding the new one, and I force the new offset to zero when `_bShakeInProgress` is false, so the final frame restores the base position. In other states I keep the old additive behaviour and store zero. Otherwise switching into the stopped state would subtract an offset that the movement code had already overwritten.

I chose undo-then-apply over caching a base position, because any outside change to the position while stopped still works with it. One thing I still need to check is whether this block runs again after `_bShakeInProgress` goes false; if it doesn't, the zeroing never happens. A test should show a stopped camera ending a shake at exactly its starting position, and staying within amplitude of that position throughout the shake.